In the report panels, the "last week" preset keeps the current week's Monday in a variable called `yesterday`. The value is only yesterday when today is Tuesday, so anyone reading the date code is misled. The grouping in the price-role summary has a similar problem: its key and rows are named `id` and `ic`, which say nothing about what they hold. I want these names to describe their contents, so that later edits to the date range or the totals are not built on a wrong reading. The behaviour and the computed ranges and totals must stay exactly as they are.

Right now the preset starts from DateTime.Today and steps back one day at a time until DayOfWeek equals Monday. It then takes that date minus 7 as dtLastWeekFrom and minus 1 as dtLastWeekTo. The comment above the loop already says it steps back to this week's Monday, and gives Wednesday 10 Jan as producing 1 Jan to 7 Jan. The variable name `yesterday` contradicts both the comment and the arithmetic. I'll rename it `monday` so the "-7" and "-1" offsets read naturally as last Monday and last Sunday. I'm keeping the loop as it is instead of replacing it with day-of-week arithmetic, because this is a naming fix. Rewriting the logic would bring in the Sunday edge case for no gain. Today the loop handles that case by walking back six days, and when today is Monday it does not move at all.

In the GroupBy result selector, `id` is the anonymous key holding pr, pn, prId, pnId and pri, and `ic` is the group of rows that Count, TotalPriceBeforeTax and TaxAmount are summed over. Renaming them to `key` and `rows` changes nothing in the projection. The property names of the anonymous type stay the same, so the grid bindings and the later transaction count that reads this list are unaffected.

The other panel has the same pattern: its Monday variable is called `weekEnd`. I'll rename that to `thisMonday` as well. In its apply handler, the throwaway `from1`/`to1` locals can go, reading the selected dates directly while still moving the end date to the start of the next day. A test should pin down the preset range for each weekday, including Monday and Sunday, along with the grouped totals, to confirm that nothing shifts.